In TurnOffLuckyLightRig, SetIntensity keeps its per-frame interpolation factor in a local called `num`. The name says nothing about what the value is for. A descriptive name is wanted so the light-fading code reads clearly. Behaviour must stay exactly as it is.

SetIntensity takes Time.deltaTime times 8, clamps it to the 0–1 range, and uses it as the t argument of Mathf.Lerp. Each light in _lights then eases toward its stored _lightIntensity entry scaled by factor. The local holding that t is named `num`, which hides its role. I'll rename it to `lerpAmount`, since it is the amount each Lerp moves per frame.

This is a pure rename. The multiplier 8, the first Clamp01, and the second Mathf.Clamp01 around the Lerp argument all stay as they are. That second clamp is redundant, but removing it is a separate cleanup and does not belong in a rename. The variable is local, so no other code needs to change. A test would only need to confirm that light intensities converge the same way as before for a given deltaTime and factor.